Exported contacts come out wrong in several ways. In the PST and on Exchange, the contact folders are created without a proper Outlook folder class. The display name is just the last name, and the middle name and surname are mixed up. Business addresses land in the home address field, and the Exchange upload puts the subject value into the surname. The "multiple files" export writes Outlook message files with a .vcf extension. When Exchange refuses a contact, the user is never told. Exports should produce correct, openable contacts, and failures should be visible.

Both folder-creation paths pass the bare type name as the folder class. `AddSubFolder` gets `DefaultFolderType` (such as "Contact"), and the EWS `Folder` gets `mbFolderType`. Outlook and Exchange expect container classes of the form "IPF.Contact", so I prefix "IPF." at both call sites. I keep the stored type names as they are, because other code probably compares against them.

In `GetMapiContact`, the "lastname" branch sets `DisplayName` to the last name only. After the loop, `NameInfo` is replaced by a new `MapiContactNamePropertySet(firstname, middlename, surname)`. That replacement throws away the display name and fills the surname from `surname` instead of the lastname column. I stop replacing the set and just assign `Surname = lastname`, so the given and middle names set earlier survive. I set the display name to the first and last name joined and trimmed; the trim keeps a single name clean. This only works if the firstname column is read before lastname, which the column order probably guarantees, but I should confirm it. The "businessaddress" branch writes `HomeAddress` and should write `WorkAddress`. On the Exchange side, `subject` overwrites `contactItem.Surname`, which loses the real surname. It belongs in `JobTitle`. The multiple-file export saves with `ContactSaveFormat.MsgUnicode` but names the file ".vcf", so the extension becomes ".msg" to match the content.

Last, the empty `catch (Exception)` near the end of the file swallows errors. I rethrow so the caller's handling can report them; I still need to check that an outer handler turns the error into a message. Tests should cover several things. The vCard and .msg output should show display name "Ann Smith", middle name "Lee", surname "Smith", and the street in the business address with home empty. The PST folder should be labelled "[IPF.Contact]". Exported file names should be 0.msg through 9.msg. A mailbox with a same-named mail folder should show the server's ErrorCannotCreateContactInNonContactFolder message once per contact and store no contacts.